The event-log helper class sits in the general Classes namespace, apart from the rest of the event-log code. Every DbChange factory, including the unit entries, must write Classes.EventLog to reach its root location ID and formatting helpers. It should sit with the other event-log code so callers can refer to it plainly.

The unit add and delete factories here build entries with ParentSourceID set to Classes.EventLog.ROOT_LOCATION_ID and Data from Classes.EventLog.FormatDataFieldForNameWithLabel(language, unitName). The qualifier is needed because, inside the ToolControlSystem.EventLog.DbChange namespace, a bare EventLog would otherwise resolve to the ToolControlSystem.EventLog namespace, not the class. Once the class moves into the event-log namespace hierarchy, probably ToolControlSystem.EventLog, the bare name resolves to the type. I am not adding a using alias, because that would keep the class in the wrong place.

The calls keep the same members and arguments, so the output stays the same. Only the name lookup changes. Every other DbChange file must be updated the same way, from verifications, user-defined columns and tracking bags to domains and the master-tool change. Any using ToolControlSystem.Classes left only for this class becomes dead. Callers outside the event-log namespaces still need a look, since they will need a new using. A test should check that unit entries still get the root location ID and the same formatted Data text.